Inliner handling in drinking-water nominal-size design no longer matches how sections and media are classified. Liner pipes are looked up for the wrong section type and with the wrong medium. Ring-line valves are judged inliner-compatible against section types that no longer describe inliner sections. Wall-plate fittings are recognised by an outdated short code. The result is missing or wrong inner pipes, wrongly filtered valves and mismatched fittings. The designer should treat inliner outer-pipe and inner-pipe sections consistently with section detection and the outer-pipe filter.

Right now `SetzeTeilstreckenInlinerRohr` assigns an inliner pipe only when the section type equals `TeilstreckenTyp.Trinkwasser`. For cold sections it asks `_inlinerInnenrohrErmittlungsRegel` for medium `Innenrohr`, and for every other medium it asks for `Warm`. Any other type, or a missing rule, sets `InlinerRohr` to null. `ErmittleProdukt` treats a section as inliner when its type is `Trinkwasser` or `TwhVerlauf`. It accepts a ring-line valve only when `IsInlinerCompatibel` matches that result, and valves that are not ring-line fittings always pass. The fitting lookup sends `Zks5` fittings down the wall-plate path, which casts to a Wandscheibe and matches against the attached valve's connection.

Section detection now maps PWH and PWC to `TeilstreckenTyp.Trinkwasser.InlinerAußenrohr`, and PWH_C and `KaltwasserZirkulation` to `InlinerInnenrohr`. `InlinerAußenrohrFilter` already keys on `InlinerAußenrohr` and passes `KaltwasserZirkulation` or `Warm` to the same inner-pipe rule. This file still uses the old vocabulary, so its tests no longer pick out the sections detection produces. It also asks the rule for a different medium than the filter does for the same outer pipe. The filter and this setter have to agree: the filter keeps only outer pipes wide enough for the inner pipe the rule returns. If the setter asks with a different medium, the stored `InlinerRohr` may not be the pipe the outer pipe was sized for.

So I align this file with the other two. `InlinerRohr` is set only on `InlinerAußenrohr` sections, because only the outer pipe carries a liner. The cold case asks for `KaltwasserZirkulation` instead of `Innenrohr`; every other medium still asks for `Warm`. I keep the existing null-and-clear behaviour for other types. Restricting the setter to outer pipes, rather than both inliner types, follows from the filter's logic. For valve selection, both `InlinerAußenrohr` and `InlinerInnenrohr` count as inliner sections, because a ring-line valve sits on either leg. The wall-plate branch now keys on `EinzelwiderstandsKurzzeichen.Wandscheibe`, with the cast and the valve-connection match unchanged.

The product call changes shape as well. The predicate is now passed as `isPossibleProduct`, and the explicit `ignoriereNennweite: true` argument goes away. The summary says selection ignores nominal size, so I still need to check that the `ErmittleProdukt` overload this resolves to keeps that behaviour. Otherwise the doc comment becomes misleading. The cast to `IRingleitungsArmatur` gets the fully qualified `Talrovel.Material...` namespace, because the bare `Material.` prefix probably becomes ambiguous inside this namespace.

There is one edge I want to look at. This setter still decides "cold" with `Medium.Kalt`, while the outer-pipe filter decides it with `Medium.Trinkwasser`. Both should pick the same medium for a given section. I should confirm those two checks really describe the same set of sections, or the filter and setter could still query the rule differently. A missing `_inlinerInnenrohrErmittlungsRegel` still yields null through the null-conditional call.

Tests should pin several behaviours. An `InlinerAußenrohr` section with cold medium gets the rule's result for `KaltwasserZirkulation`, and a warm one gets the result for `Warm`. `InlinerInnenrohr` sections and plain sections end with `InlinerRohr` null, even when a value was set earlier. Ring-line valve selection should accept a compatible valve and reject an incompatible one on both inliner types, and do the reverse elsewhere. A `Wandscheibe` fitting should take the valve-connection path, and other fittings should take the two-connection lookup.